Across the ArcGIS editor add-in, COM cursors and enumerators are freed by direct calls to the raw .NET interop release method. We want these geodatabase resources released the way ESRI's ADF recommends, consistently everywhere, so cursors and ID enumerators don't linger or behave unpredictably.

In this file, two places drain a COM object and then free it with System.Runtime.InteropServices.Marshal.FinalReleaseComObject. One is the esIDOrigine enumerator, after its OIDs are copied into c. The other is cursOrigine, after each row has driven a SelectFeatures call on fselDestinazione. Each is then set to null. The same pattern appears throughout the project. The goal is to route every one of these releases through ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, so the add-in has one ArcGIS-aware release path instead of bare interop calls.

I keep the nulling after each release and leave the loop logic unchanged, since only the release mechanism moves. The project probably needs a reference to the ESRI ADF assembly. Using the fully qualified name avoids adding a using directive. Release still happens only on the success path here; nothing is freed in the catch. A test should check that the OIDs collected and the selection added to fselDestinazione are unchanged.